The `DrawAxesUpTo` overrides in the models use parameter names that misdescribe their inputs. `fraction` is really a line parameter handed to `PointAt`, `start` is a point index, and `draw_solutions` and `draw_machine` don't say what they toggle. I want the names to say what each value is, consistently across every override, with no change in drawing behaviour.

This override draws the full link line from `FirstPoint` to `LastPoint` in `LinkColor` whatever index and parameter it gets, then defers to the base. Three of the other overrides use the second argument as the value passed to `LineCurve.PointAt`, so it is a curve parameter and not necessarily a normalized fraction. The first argument is the index of the current point. The two booleans are only forwarded, and they most likely gate link-line and orientation-line display in the base class. So I'll use `location`, `parameter`, `showLinkLines` and `showOrientationLines`. I won't keep the old names and explain them in comments, because that leaves every caller and override misleading.

The rename has to land in the base declaration and in every override at once, or the overrides drift from the base signature. I still need to check callers for named arguments, since those would stop compiling, and to update comments that still say "start" and "fraction". Nothing in the drawing logic changes, so a test only needs to confirm that output for a given index and parameter matches what it was before.